Several dialogs open to an empty or missing view instead of their content: picking students, editing a student's name, and adding or editing contact information. Each of these should show its proper dialog content, so that users can finish these student-management actions.

The DialogControlFactory holds a dictionary that maps template key strings to small lambdas that create view controls, such as "ImportStudentsTemplate" and "SelectStudentsToGradeTemplate". A dialog request whose key is not in that map probably gets no control. The student picker, the name editor and the two contact-info dialogs are requested by key, and their keys have no entries yet. The fix is to register "StudentsPickerTemplate", "EditStudentNameTemplate", "AddContactInfoTemplate" and "EditContactInfoTemplate" next to the existing ones. I keep the same lambda-per-key style and don't add reflection or some kind of convention lookup, because the map is explicit and easy to scan.

Each key has to match, character for character, the string the view models pass when they open the dialog. That still needs a check in the calling code. The four view classes have to exist and have parameterless constructors. A test should ask the factory for each of the four keys and check that it returns an instance of the expected control type. It should also check that an unknown key still behaves as it does now.